The model-initializer cmdlets, such as the one that builds a VM network customization for mobility imports, declare their Initialize verb against the wrong PowerShell verb group. This blocks the build. It should compile, and the user-facing Initialize-… cmdlet names must stay the same.

Every Initialize cmdlet in this namespace declares its verb as VerbsCommon.Initialize. InitializeVcenterNamespacesMobilityVirtualmachinesImportsNetworkCustomization is one of them. In the PowerShell SDK, Initialize lives in the VerbsData group, not VerbsCommon, so the attribute argument does not resolve and the assembly fails to build. The fix is to reference VerbsData.Initialize. I could write the literal string "Initialize" instead, but the code consistently uses the SDK verb constants, and switching to a literal would lose the compile-time check that just exposed this mistake.

The constant's value is still "Initialize", so cmdlet names, parameters, OutputType and any Alias attributes stay as they are. The same one-word fix is needed in every sibling Initialize cmdlet in this namespace, including the Esx settings solution specs, the identity-provider specs, the NTP request bodies and the credential builder. The project probably needs a search to catch them all. A test should confirm that the module builds and still exports the same Initialize-… command names.